Sending comments has two problems. Comments made while playing a local file skip the cache, even though they could be matched to a file later. Comments made on a stream or TV channel do get cached, but they can never be matched again. Separately, flushing the cache returns before the cached comments are actually sent. Streams should bypass the cache instead, and the flush should finish only when every cached comment has been handled.

Right now SendComment sets overrideCache when Context.GetLoadType() is LoadType.CurrentLocalFile, which sends the comment straight to the server and share board. That is the wrong way round. A local file is exactly the case where caching and matching later make sense. A Uri load, a stream such as a TV channel, has no file to match against later. So the bypass should key on LoadType.Uri, and the comment should say why.

SendCommentsInCache uses List.ForEach with an async lambda. ForEach never awaits the returned tasks, so the method returns immediately and callers can't tell when sending is done. I'll project the list with Select into tasks and await TaskEx.WhenAll. The TaskEx naming suggests an async compatibility layer rather than Task.WhenAll, so I'll stay with it. Comments are still processed concurrently, and each one keeps its own try/catch, so a failure is logged and doesn't fault the whole wait. Tests should check that a Uri load bypasses the cache while a local file goes through it, and that the returned task completes only after every cached item has been processed.